Three helpers in the Go API client misbehave in ways that surprise callers. Patching a data object from a different type, such as a product from a product group, should copy the properties the two share and leave the rest alone. Serializing a data object should leave the caller's settings as they were, so later plain objects still come out camelCased. An API result whose data is a string containing a quote and a backslash should read back as exactly that string.

I want tests in GoApiTests that pin down each behaviour. First, I patch a Product with Code and Gtin set from a ProductGroup carrying Code, Name and SalesPrice. Afterwards Code, Name and SalesPrice should be the group's values, and Gtin should still be "7040000000001". The present Patch probably matches only on the same type, or copies by position instead of by property name. The fix is to copy by matching property names and to skip any property that exists on one side only.

Second, I serialize a Product with JsonHelper.DefaultSettings, then serialize an anonymous object with the same settings and expect {"firstName":"Ola"}. This catches Serialize changing the settings passed in, probably by swapping the contract resolver for data objects. The fix is to work on a copy and not mutate the caller's instance. Third, I read a result whose data holds an escaped quote and backslash through GetApiResultObject and Deserialize<string>, and expect the original text back. The data is probably being pulled out or re-emitted without proper JSON escaping. That path needs a look.